The daily reward panel doubles the player's daily reward whenever any rewarded video closes while the panel exists. That includes videos shown from other placements and videos closed early without being watched. The doubled reward should be granted only when the player watches the daily reward's own video to the end. This keeps the x2 bonus from being awarded for free or for the wrong ad.

Right now the panel subscribes RewardedVideoAdClosedEvent to IronSourceEvents.onRewardedVideoAdClosedEvent. That handler calls GetDailyReward(2) and logs the "watch_vod" Firebase event with source "DailyRewardx2". The close event carries no information about which ad it was or whether it was completed. So any rewarded video that closes while this object is alive, from any placement and whether finished or skipped, triggers the double reward and the analytics event.

I'll switch to onRewardedVideoAdRewardedEvent, which fires on completion and passes an IronSourcePlacement. In the handler I'll return early unless placement.getPlacementName() equals "DailyReward". I could keep the close event and track a local "I showed this ad" flag instead. But that still can't tell a skipped video from a completed one, so the rewarded callback is the better fit. The unsubscribe in OnDestroy has to change to match, or the handler would leak.

I should check that the ad is actually shown with the placement name "DailyReward", because a mismatch would silently grant nothing. A test should confirm three things: a completed "DailyReward" video grants x2 once, another placement grants nothing, and a close with no rewarded callback grants nothing.